The planning-board dimension lookup here still relies on the old PlantafelDimensionEnum values Auftrag, Artikel and Arbeitsgang. The FLS planning classes now use the Fls dimensions: Fertigungsauftrag, Technologie and Arbeitsgang. This switch must resolve those same dimensions so the board groups FLS elements consistently.

Today the switch on PlantafelDimension.ID sends the Auftrag and Artikel cases to Parent.Parent.GetDimensionElement and the Arbeitsgang case to FlsArbeitsgang.GetDimensionElement. Any other dimension yields null. The sibling FLS data classes are moving to the Fls dimension IDs. The order class checks FlsFertigungsauftrag and FlsTechnologie, and the assignment class forwards FlsFertigungsauftrag, FlsTechnologie and FlsArbeitsgang to its parent. If this class keeps the old IDs, requests forwarded from below would probably hit the default branch and come back null.

I'll cast WindowsControlLibrary.BaseControls.PlantafelControl.PlantafelDimension.Enum to int, which is the form the other switch uses. The name is fully qualified because PlantafelDimension is also the parameter's name in this method. The routing stays the same: FlsFertigungsauftrag and FlsTechnologie go up to Parent.Parent, FlsArbeitsgang goes to FlsArbeitsgang, and everything else stays null. A test should check that each of the three dimensions returns a non-null element from an FLS step, and that an unrelated dimension returns null. Any remaining uses of PlantafelDimensionEnum elsewhere still need a look.